Several identifiers in the codebase are misspelled. The local delegate that applies per-part sprite offsets is called offsetExtention, the app version constant is AppVerision, the lobby method is GetMatcingClass, a tap flag is isTaping, and a fallback variable is named defalut. These typos make the code harder to search and read, and they spread each time someone copies a name. Every one should be corrected across its uses, with no change in behaviour.

In the avatar player code, offsetExtention is a local UnityAction over SpriteRenderer, AvatarAsset, DirectionType and int. It runs after spriteSetting because it adds to the position that spriteSetting has just reset and reads flipX. It has two call sites: one for the weapon renderer with avatar.WeaponData and index 0, and one inside the option loop with us and i. Because it is a local, renaming it to offsetExtension only touches its declaration and those two calls. The order relative to spriteSetting stays the same, and nothing outside the method can depend on the name.

The same cleanup covers the other misspellings. GetMatcingClass is a public method called from the scene that sets Config.MatchingClass before going to the lobby, and from the lobby button handler, so both callers have to move together. I should still search the project for any other references. AppVerision is a public const. A grep should show whether anything reads it by name, and I need to watch for references in serialized data or in strings that a compiler would not catch. isTaping and defalut are locals, so renaming them is contained. I am choosing fallback over a literal default because default is a C# keyword. Nothing here changes logic. The test is simply that the project compiles and that matching-class selection and the tap-to-skip flow behave as before.